The test UstawieniaOptimaDlaBazySpozaOptimyBezMagazynu is meant to check that the Optima settings window rejects a database that is not an Optima company. It should keep doing that now that Optima's tables are loaded into the program's own database for other tests.

Today the test types ProgramFixture.Baza, the program's own database, into textPodmiot. It clicks btMagazyny and btZapisz, then expects one message starting with "To nie jest baza firmy Optima". It also expects optimaPodmiot to be saved as that name and optimaMagazynId as -1. The new cooperation tests load stubs/SqlServer/Optima.sql through the fixture, and once Optima's tables are in, the program's database has the CDN schema. So it probably looks like a real Optima company. Whether this test passes then depends on the order the tests run in.

I'll point the test at a name that can't be an Optima company: the program's database name with "_sklep" appended. Both the textbox value and the optimaPodmiot assertion use that one variable. A comment says why it isn't the program's own database. The optimaMagazynId assertion of -1 does not change.